The four overflow-checked native-int conversions (conv.ovf.i, conv.ovf.u, conv.ovf.i.un, conv.ovf.u.un) go through stack-value methods whose names do not match what they do or the As/To convention used elsewhere. The wanted outcome is consistent, self-describing names with no change in runtime behaviour.

Today Conv_Ovf_I and Conv_Ovf_U call ToIntPtr and ToUIntPtr. Those names have no Checked suffix, yet the bodies do checked conversions from a signed source. Conv_Ovf_I_Un and Conv_Ovf_U_Un call AsIntPtrChecked and AsUIntPtrChecked, whose bodies read the value as unsigned (for example through ToInt64Checked, in a body whose comment says it reads the bits as unsigned). Elsewhere, As*Checked means the signed-source check and To*Checked means the unsigned-source one. I want the pointer conversions to follow that rule: the signed opcodes call As*PtrChecked, the _Un opcodes call To*PtrChecked, and the unchecked ToIntPtr/ToUIntPtr pair goes away.

This is a rename, not a rewrite. Each opcode must keep the same body it runs today, so I rename every override in place rather than editing logic. That covers the abstract declarations, the wrapper that forwards to Inner, and every concrete value class. The names swap, so a half-done rename could leave duplicate or wrongly paired overrides. Each class, including the float one, still needs a look. Tests should pin each opcode's boundary behaviour. A negative value through conv.ovf.u should throw. A value with the top bit set through conv.ovf.i.un should throw on 64-bit. Results should match what the code gives before the rename.